If a codeplug is saved with its contacts, RX group, scan and zone lists cleared, it cannot be reopened cleanly. The empty lists should load back as empty, so users can round-trip a file they have stripped down.

The loader reads the ZONELISTINFO, SCANLISTINFO, DIGITALRXGROUPINFO and DIGITALCONTACTINFO sections by splitting the third field on single spaces and parsing each piece into a byte array. When a list is empty, that field is probably blank or only spaces. Split(' ') then returns one or more empty strings, and parsing those into bytes probably throws or yields junk entries. I'll switch each of these four splits to the overload that takes a char array with StringSplitOptions.RemoveEmptyEntries. An empty field then gives a zero-length array, and doubled or trailing spaces in non-empty fields stop producing bogus tokens. That seems better than guarding each site with a special case for an empty string.

The existing empty-lists test only checks that saving succeeds. I'll extend it to keep the temp path, start a fresh main window, and open that file through tsBtn_Open_Click. The test should expect the same dialog result as the save, re-fetch dataApp, and assert that ContactsList, RxGroupList and ScanList are empty.